Looking up an artifact talent by ID from the artifact module's skill table means every caller has to write its own TryGetValue or risk a KeyNotFoundException. Callers need a simple lookup that returns nothing when the ID is absent, and existing dictionary-style use must keep working unchanged.

Right now ModArtifact.Skills is a plain Dictionary<int, ArtifactSkillData>. Indexing it with an unknown skill ID throws, so anything fetching a talent has to remember to guard the access. I want a single lookup that yields null for a missing ID. ArtifactSkillData is probably a class, since null is the intended "not found" value, but that needs confirming. I could add a helper method on ModArtifact, but putting Get on the collection itself keeps the lookup beside the data. So I'm introducing a small ArtifactSkillList that derives from the same dictionary type and adds Get(skillID), which does TryGetValue and returns the out value.

Because ArtifactSkillList is still a Dictionary<int, ArtifactSkillData>, existing code that calls Add, Clear, the indexer or enumerates Skills compiles as before, including the Skills.Clear() in the reset path. Only code that assigns a plain Dictionary to Skills would break, so I still need to search the project for that. A test should check that Get returns the stored entry for a known ID and null for an unknown ID without throwing.